The hotkey callback handler and the endpoint-registration code compare against bare numbers: event codes 1 and 2 for "hotkey pressed" and "endpoint cleared", and 260 as the endpoint ID length limit. These values are tied to the native hotkey detection library and are easy to misread or get out of sync. The code should express them in terms of that library's own definitions, with behaviour left unchanged.

Right now ReceiveCallback branches on eEvent == 1 to look up the Malcolm CLSID and fetch a SoundCoreObject, and on eEvent == 2 to call RemoveSoundcoreObject. Further down, after the CTHOTKEYCOLLECTION is created but before the CTHOTKEY array is built, AEndpointID is cut to 260 characters if it is longer. The numbers carry meaning only through the native contract that HKDetectLibrary wraps. A reader can't tell that 1 means "hotkey pressed" or that 260 is the endpoint ID buffer size. If the library's definitions change, these checks would silently go wrong.

I'll use named members on HKDetectLibrary: CTHK_CALLBACKEVENT_HKPRESSED, CTHK_CALLBACKEVENT_ENDPOINT_CLEARED and MAX_EPID_LEN. I'll define them there if they don't already exist, next to the interop structs, rather than as private constants in this class, because they describe the native API. They need to be integer constants with the same values, 1, 2 and 260, so the comparisons and the Substring call still compile and behave the same. The comparison stays strictly greater-than, so an ID of exactly the maximum length is untouched. A test should check that event 1 still reaches the SoundCoreObject path, that event 2 removes the object, and that an ID longer than the limit is truncated to exactly the limit.